The test comments in the player-and-store test class begin with tags like "Job 16:", "Job 17:", "Job 18:", "Job 19:" and "Job 20:". Those numbers only meant something to whoever planned the work. Nothing in the project explains them, and they will soon be meaningless or misleading to anyone reading the tests. Each comment should begin directly with the behaviour the test pins down, with the sentence reading naturally. Only the comments change. The tests, their names and what they assert stay exactly as they are.

In this test class each [Fact] method has a short prose comment above it that says what the test shows. Examples are the player levelling up and coming back from the save, the shop selling for each currency, the Colour page recolouring a part, the suggestion pop-up selling the offered weapon, promo codes being refused, and the score page showing the fight's record. Almost every one of these comments starts with a prefix such as "Job 17:" or "Job 18:". The rest of the comment is a self-contained description of the behaviour.

The prefixes are work-tracking labels, not documentation. A reader has nothing in the code to look them up against. They also group tests in a way that doesn't match the class layout: the "Job 16" score-page tests sit at the bottom, after the "Job 20" promo test. Keeping them would push later tests to carry more such numbers, and the numbers would drift further from anything a reader can check. The descriptions are already good without them.

I'll just drop the prefix and capitalise the first word of what remains. "Experience rolls over into levels", "A short currency names itself", "The shop sells for silver…", "Short of silver, the pop-up offers…", "An arena record names its place…" and so on. I considered rewriting the comments more broadly, or replacing the numbers with the area name (shop, suggestion, score page). The method names already carry that, and extra words would only repeat them. Keeping the wording otherwise identical also makes the cleanup easy to review.

There are a few small points to watch. Some comments run over two or three lines, such as the billing one for the store's bank offer. Only the first line carries the prefix, so the continuation lines stay as they are. The leading word needs the right case after the prefix goes. All begin with a lowercase word ("a", "the", "an", "too", "on", "short"), which must become uppercase so the sentence still reads properly. I'll make sure no "Job" tag is left anywhere in this class. Other test files probably use the same convention, so they need a look and, if so, the same treatment so the codebase stays consistent.

No code behaviour changes. Every test name, body and assertion stays as it is: the potion item count checks, the colour pref "EquipColorG400010001", the "NextLoadingPage" value "Fighting_1_01", the loaded level "LoadingPage", and the wave cap of 60 named in the arena comment. The cleanup only touches comment text, so it cannot alter what the suite verifies.

No new test is needed. The existing suite should build and pass unchanged, since nothing it runs is touched. A text search for "Job " followed by a number across the test sources is the practical check that no prefixes are left.